Two geometry helpers give wrong answers. DiamondAngle is meant to give an angle-like sort key for a point relative to a pivot, but it ignores the pivot's position except to choose a branch. It also divides by zero when the denominator sums to zero. The minimum-width search checks only a quarter turn of directions, so shapes whose narrowest direction lies between 90° and 180° get an overstated width and a wrong angle. Both should give correct results for any input, because callers sort and measure point sets with them.

Right now DiamondAngle builds its denominator from a.X + a.Y and its numerator from a.Y, both absolute coordinates. The pivot b only appears in the a.X > b.X test. The key therefore changes if the whole point set is translated, and it is meaningless for sorting around a pivot. When a.X + a.Y is zero it divides by zero. I'll compute dx and dy as offsets from b and use Math.Abs(dx) + dy as the denominator, so the ratio reflects direction from the pivot. The branch then keys on the sign of dx: dy / diff when dx > 0, and 2 - dy / diff otherwise. I'll return 0 when the denominator is zero. That covers a point that coincides with the pivot, and any offset where dy equals -|dx|. The doc comment has to change to describe offsets and the closed range [0, 2], with the example restated as offsets 1 and 1 giving 0.5.

MinimumWidthWithAngle loops f from 0 to 89, and its comment claims θ + 90° is already covered. That is wrong. The spread at θ + 90° is the perpendicular extent, a different measurement. Only θ + 180° repeats θ, so the scan has to cover 0..179. The coarser method below it steps by 5 under the same 90 bound and needs the same fix. I'll drop the misleading comment and update the summary to say 0°..179°.

Tests should pin down several cases. DiamondAngle with a non-origin pivot and offsets (1, 1) should give 0.5. Translating both points should leave the key unchanged. Equal points should return 0 rather than NaN or infinity. For width, a thin rectangle rotated so its narrow axis lies near 135° should report its true small width from both methods. I should also check whether any caller relies on the old DiamondAngle behaviour.